The analysis-setting model classes, among them AnalysisSetting, AnalysisSetting2, the Ct, melt and standard-curve settings and their collections, each carry hand-written DeepClone and AreEqual methods through the ICesModel contract. These copies and comparisons have to be kept in step by hand with every property and nested setting, and they duplicate what serialization already describes. We want these settings to be plain serializable models with no bespoke clone or equality code, so that adding or changing a setting no longer means touching parallel copy and compare logic that can quietly drift.

Right now every analysis-setting class implements ICesModel<T> alongside ISerializable. AnalysisSetting's DeepClone builds a new instance and calls DeepClone on each of CtSetting, SnpSetting, RqSetting, MeltSetting, HRMSetting and StdCurveSetting. Its AreEqual chains the matching AreEqual calls. AnalysisSetting2 does the same for AssaySettings and DefaultNegativeJudgementSetting, with null guards because both may be null. The pattern goes all the way down. CtAnalysisSetting clones its UsedStages array and compares it with SequenceEqual, treating null as empty. The melt settings mix MemberwiseClone with field-by-field comparison. The collections zip their elements pairwise.

This is a lot of mirrored code, and every new property has to be added in three places: the serialization constructor and GetObjectData, DeepClone, and AreEqual. If one gets missed, the clone silently shares state or the equality check ignores a field. The classes already round-trip through ISerializable, so the hand-written members add maintenance cost without adding any model information. I'm dropping ICesModel from these classes and deleting DeepClone and AreEqual. I'm not replacing them with a reflection-based helper or an IEquatable override, because either would just recreate the same contract in a new shape.

Because this is a cascade, it has to go all at once. AnalysisSetting's methods call into CtAnalysisSetting, MeltAnalysisSetting, StdCurveSetting and the rest, so those classes and their collections (StandardCurveCollection, MeltAssayAnalysisSettingCollection, CtAssayAnalysisSettingCollection and so on) all lose the interface and the methods together. The files that only used System.Linq for Select, Zip and SequenceEqual lose that using. Before deleting anything, I still need to search for callers of DeepClone and AreEqual outside the models. That probably means view models or undo/dirty-tracking code that snapshots settings and compares them. Each caller needs either a serialization round-trip or a rethink. I also need to check whether ICesModel itself still has implementers.

The serialization path itself stays untouched: schema constants, the protected serialization constructors and the property shapes are unchanged. A test should still serialize and deserialize an AnalysisSetting and an AnalysisSetting2, including ones with null AssaySettings and DefaultNegativeJudgementSetting and a null UsedStages. It should confirm that the values survive the round trip, so any code that moves to round-trip copying keeps its behaviour. It should also confirm that the solution builds with no remaining references to the removed members.